When I switch from one card or axis to another in the tree view, the sub-window for the old selection closes, but it does not stop the axes I had been working with. It seems to act on the newly chosen axes instead. Switching selection should stop the previously selected axes, and it must leave the new ones alone.

Right now the selection handler calls RenewChoiceCardAxis and DisplayCardInfo first and only then calls CloseSubForm. So by the time each open sub-window closes, the choice globals already hold the new selection. The Closed handlers probably stop "their" axes by reading those globals, which means they act on the wrong card or axis. The old axes can keep running, and the new ones get a stray stop. The fix is to call CloseSubForm before the globals are refreshed. The close handlers then still see the previous selection, and the new window is created only after RenewChoiceCardAxis and DisplayCardInfo have run.

Another option would be to have each sub-form capture its card and axis when it opens. That would touch every form, and I would still need to check that none of them reads the globals anywhere else. Moving one call is smaller. The FENVEVIA and Motion nodes still just close everything, because their card type stays empty and no case matches. I need to update the comment to explain why the order matters. A test should select axis A, open its window, then select axis B, and check that the stop is issued to A, not B.